A task marked In Progress should be the same status as Active, not a separate one. Today the two are distinct, so views and checks that look for Active can treat such tasks differently. Completed and later statuses must keep their stored values.

Today `QuoteTaskStatuses.InProgress` is its own enum value, 3, and `Completed` follows it implicitly. The open-status check and the status-recalculation switch both list `InProgress` beside `Active` so they behave alike. Other places, such as queries that filter on Active, probably do not, which is where the inconsistency comes from. I am making `InProgress` an alias of `Active`, the same way `Activated` already is, rather than adding `InProgress` to every Active check. That gives one underlying value, so there is nothing left to keep in sync.

Once the two names share a value, a switch with both `case Active` and `case InProgress` has duplicate labels and will not compile. So I drop the `InProgress` labels in both switches; `Active` now covers them. I pin `Completed = 4` so it and the members after it keep their old numbers. Any stored rows still holding 3 will no longer match a named member. That needs a look, and possibly a data migration. Tests should pin down three things. `Completed` stays 4. `InProgress` equals `Active`. A task set to `InProgress` is treated as open and goes through the Active branch of the recalculation, including the Inactive and overdue transitions.